The SNS share reward lookup in PDataBase decides which reward tier a share gets by checking which range of Enums.SNSShareList the share index falls in. Each of these range checks casts both the index and the enum bounds to int before comparing. The casts add noise and make the ranges hard to read next to the plain equality checks in the same chain. I want these comparisons written directly on the enum values. Every share index must still map to exactly the same reward tier.

The method works through an if/else-if chain over shareIdx, which is an Enums.SNSShareList. The chain has range checks for pDress_0_0 to pDress_2_3, pDress_set_0 to pDress_set_2, bDress_0_0 to bDress_5_1, coupleDress_0_0 to coupleDress_5_1, and nDate_0_0 to nEnding. It also has equality checks such as pDress_unity. Each range check casts both operands to int. The equality branches already compare enum to enum, so the chain is written two ways at once.

C# allows the relational operators on two values of the same enum type, and it compares them by their underlying values. Casting both sides to int therefore gives the same result as comparing the enums directly, provided the enum's underlying type is int. I should confirm that quickly in Enums. The ranges only make sense if the members sit in declaration order with contiguous values. That assumption is the same before and after, so the meaning does not change. Dropping the casts also keeps type checking: comparing against some other enum or a raw number would no longer compile quietly.

The branch order, the inclusive bounds, and the index used in wearShareReward all stay as they are, so each reward tier is the same. Nothing outside this method needs to change. A useful test would take each range boundary (the first and last member of each range) plus pDress_unity and one value that falls through to the else branch. It would check that the computed reward matches the expected wearShareReward entry, so any later reordering of the enum shows up.